The sales-book additional-sheet PDF has three problems. Every call that counts pages or builds the PDF creates a fresh XML serializer with a custom root, and that cost, including the memory it may keep, grows with each run. The payment-document number can become null when the entry has no number, while the other fields fall back to an empty string. The exempt-sales total row (line 300) is treated as filled or unfilled on the wrong payment page: only the last page is excluded. It should be handled like a one-time total that belongs to the first page.

Today both CountPages and MakePdf build a new XmlSerializer for ФайлДокументКнигаПродДЛКнПродДЛСтр with an XmlRootAttribute named КнПродДЛСтр. In .NET, the constructor that takes an XmlRootAttribute does not reuse its generated serialization assembly the way the plain type constructor does. Each call can produce and load a new one, and that memory is never freed. A long-running converter that renders many files therefore gets slower and heavier with every document. The project already uses Helper for reflection access through GetPropValue. I will route both constructions through Helper.GetSerializer, which probably caches by type and root. I still need to check that its cache key takes the root element name into account, so that the two call sites get the same instance. The comments already require the root and type to match across both methods, and a shared cache follows that rule.

In the payment-document loop, numAccept ends with a call to Helper.GetPropValue<string>(page.ДокПдтвОпл[j], "НомДокПдтвОпл"). When that property is absent, the call can return null, while every other branch of the nested conditional returns string.Empty. СтоимПродОсв, a few rows further on, is already wrapped with ?? string.Empty. I will do the same for the number. The code splits that value into 172-character parts and checks it for emptiness before flagging the tables, so a null there is a real risk. dateAccept has the same shape, and I want to look at how it is used further down. If it goes through the same kind of splitting, it needs the same guard. I will leave it alone unless it turns out to be used that way.

The bigger behavioral fix concerns the two AddFormTable calls for СтоимПродОсв, the integer and fractional parts printed next to "300". Their last argument is the same kind of flag used for the number tables, which are "flagged when the number is empty". That flag is currently j != numBuyers - 1, so it is false only on the final payment page. A total that the form expects once should belong to the first sheet and be marked as unfilled on the sheets after it. Keying it to the last index puts it on the wrong page whenever there is more than one document. I will change the condition to j > 0, which is false only on the first page, and drop the comment that described the old last-page rule.

There are some edge cases. With a single document, j is 0, so both the old and the new condition give false and the output is the same. With three documents the pattern changes from true, true, false to false, true, true. When СтоимПродОсв is missing, сумма14 becomes an empty string, and the tables receive empty strings as before. Only the flag decides how they are drawn.

Tests should check four things. Rendering two KнПродДЛСтр sheets back to back must not create a new serializer each time, which can be verified through whatever the helper's cache exposes. A payment entry without НомДокПдтвОпл should render, with its number tables flagged, and not fail. For two or three payment documents, the line 300 tables should be flagged on every page except the first. The single-document case should produce the same output as before.